Bubble messages show with the opposite likelihood to the relevance they are given. A high relevance such as 90 almost never shows, and a low one such as 10 almost always does. Relevance should work as a chance to show: higher means more often. Also, switching to a new bubble while another is fading should give the new bubble a clean, full fade-in, with no leftover fade-out from the old one.

Both display paths draw `UnityEngine.Random.Range(1, 100)`, which gives an integer from 1 to 99, and show the message when the draw is greater than `_r`. With 50, draws 51 to 99 show it, so 49 out of 99. At 99 nothing shows, and at 1 nearly everything does. That is backwards. The fix is to flip the comparison to `<= _r`. Then 50 shows on draws 1 to 50, 1 shows on 1 in 99 draws, and 99 always shows. The special cases for 0 and 100 stay as they are, and I also fix the comment that describes the odds. Both call sites share the same expression, so both need the same change.

In the bubble switch, the old bubble is already deactivated on the spot, yet `_blendOutOldBubble` may still be true from an earlier transition. Update would then probably try to fade out an object that is already hidden. I clear that flag there. `_fadeIn` is set, but `_fadeTimer` keeps whatever value it had, so a switch in the middle of a fade likely starts the new fade-in part of the way through. Resetting it to 0 fixes that. I still need to check how Update reads these fields. Tests should check that 0 never shows, 100 always shows, and 50 shows about half the time, and that switching during a fade restarts the fade-in from zero.